Downloading configuration to a device crashes with a null reference when the device has no input zone assigned. The zone allocation step for the first and second inputs assumes a zone is always present. Download should go through instead, sending a zone ID of 0 for inputs when no zone is allocated.

Right now, inside the switch on InputOffset, cases 0 and 1 build a SetZoneAllocationPacket for PointSetting.Input1 and Input2. Each reads TheDevice.InZoneID.ID directly. If a device has never had an input zone set, InZoneID is null, so the constructor call throws before the packet is built, its event is hooked, or it is sent. That probably aborts the whole download sequence. I'd rather not skip the zone allocation packet when InZoneID is null. The offset progression and the completion check against TheDevice.Inputs.Count() depend on a packet being sent and its event coming back. So I keep sending the packet and pass 0 when InZoneID is null. I'm assuming 0 means "no zone" to the device; that needs confirming against how zone IDs are read back.

Both cases need the same guard. Other cases in this switch, or output zone handling elsewhere, probably have the same pattern and should get a look. A test should run a download for a device with two inputs and a null InZoneID. It should check that no exception is thrown, that both packets carry zone ID 0, and that a device with a real zone still sends its ID.